The device discovery wizard page has three faults. Pressing Cancel is refused, so the user cannot close the wizard. Stale devices are not all dropped in one pass, because a row that follows a removed one is skipped until the next tick. An address counts as already installed when a known id merely begins with it, so 10.0.0.1 is wrongly taken for 10.0.0.10. All three should behave correctly.

CancelClicked stops NDDU discovery and then sets Accept to WizardCancelAccept.Refuse, so the wizard never closes from Cancel. I'll accept instead. Closing can now dispose a page while a probe is still running. The other wizard page's callbacks probably need to check IsDisposed and its probe thread probably needs to run in the background, and I should check that these land with this. In the timeout sweep, the loop calls RemoveDevice inside a forward index loop. Removing a row moves the next one into index i, and the loop then moves past it. Stepping i back after each removal is the smallest fix. Walking backwards would also work, but RemoveDevice works by MacAddress. I'd rather not assume it removes exactly row i, so I'll check that it always removes one row.

In IsAvailable, knownInstId.StartsWith(instance) matches any id whose text begins with the link type and IP, so "TcpClient:10.0.0.1" also matches "TcpClient:10.0.0.10:…". Appending ":" to the prefix keeps "any port on that address counts as installed" and stops a longer address from matching. The doc comment changes to match, and the same prefix test in the other wizard's InstanceId check gets the same fix. Tests should cover three things: Cancel closes the wizard, two adjacent stale rows go in one sweep, and an address that is a prefix of another is still reported available.